The clock window has three small problems. The update manifest is fetched over plain HTTP instead of HTTPS. The fifth image layer never gets its intended stacking order. Starting an episode can go wrong when no episodes are loaded. All three should be fixed so the updater, layering and episode playback behave reliably.

In the MainWindow constructor, AutoUpdater.Start is pointed at an http manifest URL. I only need to switch the scheme to https and keep the same host, path, remind interval and RemindLaterFormat.Days arguments. In the image layout block, the line after Canvas.SetTop(img5, 0) calls Canvas.SetZIndex on img4 with 1. That is a copy slip. It overwrites img4's z-index of 2, which was set just before, and leaves img5 with no explicit z-index. It should target img5, and then img4 keeps 2.

In startEpisode, the only early return is when isSerifMode is true. The rest of the method probably picks an entry from the episode collection, and with an empty collection that would probably fail. I'll also return early when episode.Count is 0, in the same guard as the existing check, rather than adding a try/catch further down. Tests should check that startEpisode with an empty episode list does nothing, and that after layout img4 and img5 have z-indexes of 2 and 1.